When saving a vehicle inspection report (both the regular and the mobile flow), a data-center failure while saving the report itself is not treated as an error. The process carries on and sends the data to Detrannet anyway. A data-center failure should stop the save immediately and surface its description as an error.

Today both save flows persist the owner and the vehicle, then call salvarDadosLaudo or salvarDadosLaudoMobile, and go straight on to salvarDadosDetrannetTO or salvarDadosDetrannetTOMobile. The returned laudo.laudo carries codigoResultado and descricaoResultado, but nothing checks them at this point. When the report save reports TipoErro.ERRO_DATA_CENTER, the Detrannet step still runs against a report that was probably never stored properly. If Detrannet then fails, RollBackLaudoDetran is called with a laudo_id that may not be valid.

I'll check codigoResultado against ERRO_DATA_CENTER right after the report save in both methods. On a match I'll throw an Exception carrying descricaoResultado. That way the error flows through whatever exception handling already wraps these blocks, probably the same path that produces the caller's error result, instead of adding a separate return path. I still need to confirm that the surrounding catch actually preserves the message. Only this one error code is handled, and any other result codes still go on to Detrannet as before. A test should simulate a data-center error from the report save in each flow and confirm that Detrannet is never called and that the description reaches the caller.